The shopping cart misbehaves in three places. On logout it resets its state on a background thread, which probably breaks bound UI. A "Clear" action ignores failures in the clear step and leaves an odd nested task. When no further items can be selected, toggling select-all keeps the same selection instead of deselecting. Make logout reset safely, record clear failures, and make select-all toggle properly.

The logout branch runs Reset through Task.Run, so the reset of observable state happens off the UI thread. That is probably risky for bindings and collection notifications, so I want Reset to go through MainThread.InvokeOnMainThreadAsync. In the "Clear" branch, ContinueWith(_ => RefreshAsync()) gives back a Task<Task>. The outer await finishes before the refresh does, and any exception from ClearShoppingCartAsync goes unobserved. I'll track t.Exception inside the continuation, still refresh afterwards, and Unwrap so the await covers the refresh.

For ToggleSelectAllAsync, ChangeSelection(!IsSelectedAll) can leave the selection as it was. This probably happens when some items can't be selected, so IsSelectedAll stays false while everything selectable is already selected. Pressing select-all then does nothing. I'll record SelectedCount before the change. If it was above zero and hasn't moved, I'll call ChangeSelection(false) so the press deselects. With zero selected beforehand nothing should change, which is why the guard needs selectedBefore > 0. Tests should cover that case, a normal full toggle, a refresh after a failed clear with the failure tracked, and a logout reset on the main thread.